The material setup for the pit and arena puts explicit `(Texture)` casts in front of values that are already `Texture2D`. It happens where the rock and stone materials get their main textures, and again for the obsidian material's main and emission textures. The casts add noise and read as if a conversion were needed. The code should assign the textures directly, with rendering left exactly as it is.

In the material setup, `pitRockMat` and `pitStoneMat` take their `mainTexture` from `PitRockTex(3)` and `PitRockTex(21)`, each wrapped in a `(Texture)` cast. `arenaObsidian` likewise gets `(Texture)cr`, both for `mainTexture` and for the `_EmissionMap` passed to `SetTexture`. `cr` is declared as `Texture2D`, and `PitRockTex` probably returns `Texture2D` too, which I still need to confirm. `Texture2D` derives from `Texture`, so these are implicit upcasts and the explicit casts do nothing. They only suggest a conversion that isn't happening.

I'll remove the four casts and leave everything else alone: colors, `_Glossiness`, the `_EMISSION` keyword and the `_EmissionColor` value. I'm not introducing helpers or restructuring the initializers, because the goal is readability with identical behavior. The one thing that could break is if `PitRockTex` returns some other type. In that case the build fails to compile rather than behaving differently, so the compiler settles it. Since the casts have no runtime effect, a test can only check that the build succeeds and that each material still ends up with the same texture and emission map as before.